The MathML writer classes all derive from a base whose name and key members are opaque two-letter identifiers, which makes the rendering code hard to read and extend. Base class, rendering method, child-list accessor and text accessor should get descriptive names everywhere, without changing any output.

UD renders its first argument. If that argument is a VC, UD sets its fences to "(" and ")". If the second argument is a VD, UD passes the VD's own argument at index 1 to VC.eE. Otherwise it hands the whole second argument to dE. Every writer goes through the base LC, qD, us(), xD(), and helpers such as aE and bE, and those names say nothing about what they do. I am giving the base and its members meaningful names. Because they are inherited and overridden across the family, every subclass, UD included, has to move together or the build breaks. Other subclasses and their callers probably need the same pass.

This is a rename only. UD's branches, indexes and casts stay as they are. That includes its unchecked get(1) on a VD second argument, even though VD itself checks for fewer than two arguments. A test should pin down that UD's MathML output for the VC, VD and fallback cases is the same before and after.